The ErpWeb search model classes no longer compile cleanly. JobAdvancePayment_Search and its sibling _Search models are also being built from companion source files, so members like SysDataSP end up declared twice. A stray `using Common;` also conflicts with the Models `Common` class. The models should build cleanly again without changing their behaviour.

Right now JobAdvancePayment_Search is a plain class. It keeps a private `_SysDataSP` field set to "spGetERPSearch__JobAdvancePayment" and exposes it through a `SysDataSP` property whose getter is private. Another JobAdvancePayment_Search.cs is now part of the build and defines that same property, so the class has to become partial and stop declaring it twice. I'll wrap the duplicate property in `#if REPEAT`, with a comment naming where the live copy is built. The body stays in place for reference instead of being deleted, and it only compiles if REPEAT is defined. The `_SysDataSP` field stays here, because the property elsewhere presumably still reads it; that needs a check. I'm also dropping `using Common;`, since `Common` inside ErpWeb.Services.Models is now a static partial class and the using is probably ambiguous or unused.

The same treatment goes to the sibling _Search models: mark each partial, guard the duplicated constructor, field or property, and drop the using. After that the project should build, and a test should confirm that JobAdvancePayment_Search still searches against the same stored procedure name as before.